Switching the visualization to the correction view throws when no correction curve exists yet, for example before any calibration has been done. Also, when the controller is disposed, the current visualization processor keeps running and holding resources. Both should be handled cleanly, without crashes or leaks.

When the visualization type is set to CORRECTION, the controller installs an IgnoringAcousticInspectionDataProcessor and then pushes _correctionCurve.Data straight to _mainViewController.OnReceived. It does not check whether _correctionCurve is null, so selecting that view before a curve exists causes a null reference. The fix I want is a null check around that call. The processor switch still happens, and the view simply gets no curve data until one is available. I prefer this to building an empty curve, because an empty curve would show something misleading.

Dispose currently tears down the storage controller, the post-processor and the visualization pre-processor, but not _visualizationProcessor. I am adding it next to the others with the same null-conditional pattern. A test should select CORRECTION with no curve and expect no exception, and should check that disposing the controller also disposes the active processor.